Result codes are hard-coded as bare integers across the CDR.Use component classes. When a data setter gets a value of the wrong type, it returns a literal 28011, and child-lookup checks compare against a literal 30. Anyone reading or maintaining these classes must already know what those numbers mean, and a typo in a number would compile silently. The numbers should be referred to by name, so the code explains itself and is checked by the compiler. The codes that callers actually receive must stay exactly the same.

In this file, SetDataValue switches on the column name: ADDBY, ADDDTTM, CODE, DESCRIPT, EFFDATE, EXPDATE, MODBY and MODDTTM. For each field it type-checks the incoming value. If the type matches, it writes the value into `_applicantCapacityTypeBaseData` and calls SetNotNull. If not, it builds a Result from the literal 28011 with ResultSeverity.Error and a message from LoadLocalString("Component_ErrorInvalidValue", ...). Unknown names fall through to base.SetDataValue. The number 28011 carries meaning only because the resource key beside it happens to share the same idea.

The problem is readability and safety, not behaviour. The same literal appears in every generated-style component in the namespace. A sibling class also compares child results against a literal 30 after GetChild. Nothing ties these numbers to a definition, so a typo in one branch would compile without complaint.

I want every one of these sites to use the named enum member, ResultCode.Component_ErrorInvalidValue, cast to int, because the Result constructor takes an int code. Callers compare Code as an int, for example `childResult[0].Code == ...`. I could change Result to accept the enum directly, but that would ripple into every caller that reads Code. The cast keeps the public shape unchanged. The member name matches the localized string key, which makes the pairing obvious. For the 30 comparisons elsewhere the matching name is SuccessSetObject. Before I rely on the enum, I need to confirm it already exists with those exact members and values. If it is defined somewhere other than Welririx.CDR.Use, I also need to check that it is reachable from these files.

Edge cases are few, because only the source of an integer changes. What matters is that ResultCode.Component_ErrorInvalidValue really equals 28011 and SuccessSetObject equals 30. If either value differs, callers that switch on the codes would silently change behaviour. I will leave the message arguments alone, including the type names "System.String" and "System.DateTime". I will also leave the SetNotNull calls and the default branch that delegates to base.SetDataValue unchanged.

The same replacement has to go into every sibling component file. Those files use slightly different LoadLocalString call forms, some passing a string array and some going through `this.`. I will keep each call's form and swap only the code argument, so that I don't mix refactors. After that I will search the namespace for any remaining 28011 or `Code == 30` so that no file is left half-converted.

For tests, I want a check that setting ADDDTTM (or another DateTime field) with a non-DateTime value returns a Result whose Code equals 28011 and whose severity is Error. That check should be written both against the enum and against the raw number, so the enum value itself is pinned down. A matching check for a String field such as CODE would cover the other branch type. A small assertion that (int) ResultCode.SuccessSetObject == 30 guards the child-lookup comparisons in the sibling classes.